Once an advance ship notice is confirmed, the receiving side should be able to pick it up. The receive plan should show the notice's header, with its remark carried through as the comment. It should list each line with the balance still to receive. After the receipt is marked checked, the notice should count as already received. Today nothing guards this hand-off between the two modules, so a break would go unnoticed.

The tests here build notices through helpers like SaveNew and Line and check the notice side on its own. The point where an AdvanceShipNoticeTransaction.Confirm result is read by WMS_ZENVERO_Receive.ml_Receive_ASN has no coverage. That hand-off crosses two modules and depends on status values and views that could drift apart. So I want one end-to-end test that saves a notice with two lines, confirms it, and then drives the receive plan the way the receiving screen probably does. A unit test on either side alone would not catch the mismatch. I still need to check whether the receive code needs any fix for this to pass, or whether it only pins behaviour that already works.

The test should pin four things. First, CheckGetASNReceive is false for a freshly confirmed notice. Second, getAdvanceShipNotice_No gives one row per line, and once the test sorts them by Item_Seq, Weight_Bal is 20 and 8. Those numbers come from what the Line helper sets, which I need to confirm. Third, getVIEW_ASN_ReceivedHeader, filtered on the notice index, returns the notice's Remark as Comment. Fourth, after UpdateStatusReceive with invDocument_Status.GR_Checked, CheckGetASNReceive flips to true, so the same notice is not offered twice.